RoadScript has a few redundant expressions that clutter the code and draw IDE/analyzer warnings. Two downward raycasts multiply the direction by 1, the decoration-pole spawn casts its Instantiate result twice, and the tile spawn wraps a cast in extra parentheses. I want these tidied so the code reads plainly and the warnings go away. Behaviour must not change: same hits, same spawned objects.

In the tile-placement check, two Physics.Raycast calls pass -Vector3.up * 1f as the direction. Multiplying by one does nothing, so passing -Vector3.up gives the identical ray. The origin, the 0.6f max distance and the layerMask stay as they are, so these checks return the same results. When spawning a decoration pole, the code does a hard (GameObject) cast and then `as GameObject` on top of it. One is enough. I'm keeping the `as` form there, so the local stays a GameObject and the position, parent and decorationList.Add calls right after it are unaffected. When creating a road tile, the cast of Instantiate(prefabs[(int)tileType]) sits inside an extra pair of parentheses that add nothing. I'm dropping those and keeping the explicit (GameObject) cast.

Casting behaviour is the one subtle point. If decorationPole were not a GameObject, the hard cast would have thrown while `as` yields null. That field is presumably assigned a GameObject prefab, so no real difference is expected, but it's worth a quick look at how it is assigned. No test should need to change. A sanity pass in play mode is enough: roads still generate, the end-point overlap detection behaves as before, and poles appear under the road transform.